Three problems in the creditor and grid code. When the first routine fails, the exception is swallowed silently, so users never learn what went wrong. If changing or saving creditors throws, the small wait form stays open. The grid setup hides every column, including the delete button column, so users cannot delete rows. All three should be fixed.

The first routine wraps its work in a try with an empty catch (Exception) and then closes and disposes _runWaitForm. So a failure leaves the user with no hint of what happened. I want the handler to show ex.Message in a MessageBox. The existing close/dispose after the catch still runs. The second routine shows a new WaitFormSmall, sets loader texts, works against LandaroStdDirectoriesEntities and calls db.SaveChanges(), with no try at all. Any exception there skips CloseWaitForm and Dispose and leaves the form on screen. I'll put that body in try/finally and keep the close and dispose in the finally. I'm not adding a catch here, so the exception still propagates to callers, which should probably be checked to see whether they report it.

In the grid loop every column in ugb.Columns gets Hidden = true, which also hides the delete button. I'll set Hidden to true only when the column Key isn't "DeleteButton". Sort indicator and column-chooser exclusion stay the same for all columns. A test should check three things: the DeleteButton column is visible while the others are hidden, the wait form is disposed when SaveChanges throws, and the message box appears on failure.